Channel rows get out of step with their channels. When a parameter is handed to an existing row, the row should show that parameter's enabled state, even on the last enabled row, without treating it as a user toggle. When a channel is removed through its closed trace or directly by its parameter, the widget's list of rows should match what is on screen.

Today the ChannelParameter setter on the row calls LoadParameterInfo without setting the loading flag that the constructor uses. Reloading the enabled state therefore probably behaves like a user click: it raises ChannelEnableChanged and selects the row. On the last enabled row the widget likely refuses to disable it, so a parameter with ChannelEnabled false still shows as enabled. I will set loading around the reload, as the constructor does, rather than adding a separate guard in the enable handler. That keeps a single meaning for "not a user action". In the test I give the last enabled row a fresh ChannelParameterInfo with ChannelEnabled false and expect the row to show false. Then I restore the original model and expect true.

For removal, the test adds two more channels and removes one through RemoveTrace with a null trace and the other through RemoveChannel. After each, it checks that Rows(channels) equals ChannelRowControls, and at the end that only Motor/Speed remains in the session. I still need to check whether both removal paths already drop the row from channelRowControls. Nearby, the widget also needs to free a row's colour when a parameter is rejected or rows are cleared, and to dispose the tooltip and colour dialog.